After the digital emergency list (Korean form) is filled from an upload, the shared profile number DataDefine.EmgNumD is left pointing at the last system built, not the first one displayed. Later edits or reads then target the wrong profile. It should point at the first system once loading finishes.

Right now the upload routine walks every digital emergency system. For each one it builds a DigitalEmergencyControl_KR and sets the shared DataDefine.EmgNumD = i before filling that control's values. The controls probably read this global while they are being filled. After the loop nothing resets it, so it keeps the last index. The panel, though, presents the first system. Any handler that later uses EmgNumD therefore works on a profile the user isn't looking at.

The fix is to set EmgNumD back to 0 after the loop. I keep the per-iteration assignment, since the fill still depends on it, and I update the comment to say where the value ends up. The English digital form and both analog forms (which use EmgNum) should get the same reset, so the editors behave alike. A test should load an upload and then check that EmgNumD is 0, not the last index.